In multiplayer, a living player who opens a normal chest brings back a ghost partner even when that partner is on a different level. The revived player then reappears at a position from someone else's level. A chest or boss revive should only reach ghosts who are on the same level as the player who triggered it.

Right now BeforeChestOpen takes the revive path whenever PartnerIsGhost is true. That flag takes no account of which level the ghost is on, so a player on one floor can consume a normal chest to revive someone on another floor. On the receiving side, the revive handler only checks the slot and that the local primary player is a ghost. It then places us at the sender's spot, which is meaningless if our scene differs. I'll gate the chest side on ClosestGhost(player) returning non-null instead of PartnerIsGhost. That helper probably already limits itself to remote players on this level, but I still need to check that it filters by scene.

A sender-side check alone isn't enough, because a boss revive or stale timing could still deliver a message across levels. So the receiver also returns early when session.Remote.Scene differs from LevelSync.CurrentLevelKey(). One catch: ClosestGhost is now called before the player null check, so it must handle a null player. Tests should pin three cases. A chest opened with a ghost only on another level behaves as an ordinary chest. A revive message from another level is ignored. Same-level revives still work.